In the SMS message page decoder, the local names are misleading. The variable holding the whole "data" property is called `first`, and its first element is called `envelope`. Rename them so the decoder-selection logic reads correctly and matches its comment, with no change in behavior.

Right now the method reads `root.GetProperty("data")` into a variable named `first`, even though it holds the entire data value, which may be an array or something else. It then takes element zero into `envelope` when that value is a non-empty array. The comment above says only the first element of "data" selects the decoder. With these names it looks as if `first` is already that element, which makes the array checks and the indexing confusing to read. My plan is to rename them to `data` and `firstMessage` and keep every condition exactly as it is.

There is no logic to change. An empty array or a non-array "data" still leaves `firstMessage` at default, so decoding falls to the strict deserializer. An object with "Conversation" still goes to `DecodeProtectedLegacyPage`. Both names are local, so nothing else needs updating. The existing tests covering the legacy shape, the contract shape and empty data should keep passing unchanged.